The nested coroutine class `_AttributeTask_d__52` inside `MapAssetLoader` is split across several partial pieces. Those pieces refer to native field and method handles (state, current, this, task, assetName, groupName, MoveNext, Current, Reset, Dispose, constructor), but no piece declares them. The class therefore does not build as a whole. The handles need a single home so every piece compiles against them and can be bound at runtime.

As things stand, the other partial pieces of `_AttributeTask_d__52` use static handles such as `NativeFieldInfoPtr___1__state`, `NativeFieldInfoPtr_assetName` and `NativeMethodInfoPtr_MoveNext_Private_Virtual_Final_New_Boolean_0`. The state property's doc comment says it is read and written at its native offset, which depends on those handles existing. None of the pieces owns the declarations, so they have nowhere to resolve. I'll declare all twelve handles as `internal static IntPtr` at the top of this piece, with a short comment saying they are shared and bound by name where no piece binds them. Putting them in one place avoids declaring them in several pieces, which would collide. This matches what I'm doing for sibling coroutine classes like `_DamageFloorTask_d__68`, which has the same field set.

I probably need to check that `System` is imported in this file so that `IntPtr` resolves. The `_DamageFloorTask_d__68` file needs that import added, so this one may too. I also need to confirm that some piece actually assigns each handle. An unbound handle stays zero, and the accessors would then hit a null native pointer. A test should construct the coroutine, read and write `__1__state`, `assetName` and `groupName`, and call MoveNext and Dispose, to confirm that every handle is non-zero after static initialization.